Every test in the game's suite carries a numbered prefix like J20_ or J9_ in front of its descriptive name. These numbers mean nothing to someone reading a test run, some repeat (two J9 tests), and they tie the tests to an outside ordering. Strip the prefixes so each test is known only by its behaviour-describing name. Test bodies and coverage stay exactly as they are.

In this services test class, the methods are named J20_InvoluntaryAdsAtMostOncePerIntervalAndTheGameWaitsForThem, J20_ARewardOnlyForAFinishedAd, J21_RatePrompt..., J22_Share..., and J23_Reminder.... The part after the underscore already says what each test checks. The prefix only adds noise. It also breaks down as an identifier, since two tests here share J20 and two pause tests elsewhere share J9. I'm dropping the prefix and keeping the rest of each name as it is. I could have turned the numbers into xUnit traits or display names instead, but nothing seems to use them, so that would just keep the clutter alive in another form.

The same rename applies to every test class deriving from GameTest: start, save and menu, mission, world and utility tests. Names have to stay unique within each class once the prefixes are gone. In this file they all differ already, and I should check the others the same way. This is a pure rename, so the Fact attributes and test bodies stay untouched. If any CI filter or script selects tests by the J-number pattern, it probably needs updating too, and I still need to look for that. No new test is needed. The existing tests should all be discovered and pass exactly as before.